In the team-list service method, the local list of team members is named lstLeaveType. The name looks copied from leave-type code and misleads anyone who reads it. The variable should be renamed to describe what it holds, and behaviour must not change.

When the query returns rows, this method builds a List<MyTeamList> from the DataTable. It fills each entry from columns such as UID and Emp_code, then assigns the list to objResp.MyTeamList and sets Status to true and Message to "Success". The variable is called lstLeaveType, which says nothing about teams and was probably pasted from a leave-type method. This cleanup pass also renames the vague _Trans lists in the birthday, new-joinee and gallery methods.

I'll rename it to lstTeam everywhere it is used in this method: the declaration, the Add call inside the loop, and the final assignment to objResp.MyTeamList. The property name MyTeamList and the response shape stay as they are. The rename is local, so nothing outside this method needs to change, and no behaviour changes. Existing tests for the team list should pass as they are. If there are none, a test should check that the rows map to MyTeamList with Status true.